In the lot row panel, the Investigate button can stay disabled for an uninvestigated lot even after business points are back to 10 or more. Once the points recover, the row should offer the button again when it is redrawn, so players can investigate.

Right now the refresh in pnl_baserow_lot only ever disables btn_investigate. It does so with no tooltip when lot.investigated is set, and with "Not enough operation points" when company.office.businessPoints is below 10. Nothing turns the button back on. A row drawn while points were short therefore keeps a disabled button on later redraws, even once the points are back. The existing comment even says that neither path re-enables it. The fix is to call Helpers.Enable explicitly when the lot is not investigated and points are at least 10, which is exactly the complement of both disable conditions.

I keep the two disable branches in their current order so an investigated lot with low points still ends up showing the points message. The boundary is the same 10 that the disable check uses, so exactly 10 points enables the button. A test should draw another lot's row at 0 points and check it is disabled. It should then set the points to 10, redraw, and check the button is enabled. The investigated row should stay disabled throughout.